The code has naming that makes it hard to read. In `AddWordgroupButton`, the new button is held in a single-letter local `W`, which is easy to confuse with the `WordgroupButton` type and prefab field. The close handlers in the help and buy boxes are called `ExitDialogue`, which says more than they do. These should get clear, consistent names. Behaviour must not change.

`AddWordgroupButton` creates a `WordgroupButton` under `ParentCanvas`. It then fills in the prompt text and `Wordgroup` and labels the child `Text`. It copies the sibling index and anchored position of `menu.menuButtons[0]` and inserts the new `RectTransform` at the front of the list. The local holding the button is just `W`. Next to a type and a field both named `WordgroupButton`, that reads badly. I'm renaming it to `button` and leaving the `trans` local alone. This is a rename only, so the order of operations must stay exactly as it is. That matters most for reading index 0's sibling index and position before the insert.

Alongside this, the static close handlers in `HelpBox` and `BuyBox` become `Exit`. Their `AddListener` calls have to be updated too. Since the methods are static and private, a search probably finds any other references. No behaviour test is needed beyond checking that it compiles. If tests exist, they should still confirm that a new wordgroup button ends up first in `menuButtons`, at the old first button's position.